The game-over screen's drawing and score-submission code is hard to follow. Its locals have single-letter names (t, u, s, j, z, r), and the same letters mean different things in different methods: t is a Rect in one place and the game name in another. The highlight label for the active menu option also builds its own rectangle with exactly the same values as the button's. The title screen menu has the same problems. I want both menus to read clearly without changing anything players see or anything sent with a score submission.

In OnGUI the game-over screen lays out two side text panels, the game-over texture, an optional name field, an optional high-score label, and a column of option buttons. The column starts at j, which is Screen.height minus 32 per option, and each button is z wide, where z is Screen.width / 5. Inside the loop, r is the button rectangle. When (int)pTime matches the index, a second rectangle r2 is built with the same four values so the "ActiveButton" label can be drawn over the button. A full-screen r3 serves as the invisible "nothing" button for single-switch users. SubmitScores reuses t and u, but there t is the short game name string and u is a WWWForm.

Nothing here is broken. The cost is in reading. The letters tell me nothing, and reusing t and u with different types across methods makes it easy to mix them up while editing. The duplicated r2 is worse, because it invites someone to change the button rectangle and forget the glow label. The label would then drift off its button, and that highlight is the accessibility cue for which option a switch press will pick.

I'm going to rename the locals to say what they hold: leftRect, rightRect, gameOverRect, buttonY, buttonWidth, scoresRect, buttonRect, screenRect, gameName and form. I'll drop r2 and draw the highlight label with buttonRect itself. Each loop iteration builds that rectangle once, and buttonY only advances after both the button and the label are drawn, so the label lands in exactly the same place. I thought about moving the layout into a helper or class-level fields, but that changes structure for a screen this small. Pure renames keep the behaviour obviously the same. I'll also leave the pState string comparisons, the integer arithmetic and the score recalculation alone. Touching them would mix real changes into a readability pass.

The arithmetic has to stay exactly as it is. Screen.width / 5 and buttonWidth / 2 are integer divisions, so the rounding of the button position must not change, and buttonY stays an int. The name field still sits 32 pixels above the first button. In SubmitScores the request URL must be built from the same pieces: the game name, the escaped pName (or empty), and goodyScript.gScore. The form is filled with fields but isn't passed to the WWW call in this method. I'll keep that as it is and look at it separately rather than quietly change what the submission sends. Before settling on the new names I'll check the class fields for collisions. They seem to use p and g prefixes, so a clash is unlikely, but I'll confirm.

The title screen has the same pattern. start_x actually holds a width, so it becomes button_width, and its highlight label will reuse theButtonRect instead of building an identical theButtonRectLabel. Doing both screens together keeps the menus consistent.

To check this, both menus should look pixel-identical at a few resolutions, including widths that aren't multiples of 10. The highlight should still sit exactly on the button selected by pTime. Space and the full-screen button should still run the highlighted option. A submission should produce the same request URL as before.